The main-window tests have drifted apart. Some build memory images with their own helper that always holds the same two models, and others build them from a layout, model names and types. The printing tests keep private copies of code for opening a file and for waiting on a form. The check that closing a file turns off Memory Map and Compare sits on its own in the views tests, apart from the test for Close. I want every test to build and open memories the same way, and I want the Close test to cover everything that closing should turn off. Duplicated setup hides which behaviour each test actually pins down.

Today the files tests and the interface tests build memory for the module in two ways. Some calls use `Image(size)` or `Image(size, bank)`, whose models are fixed as SOARER and CUB. Others call `MemoryOf(id, Names, Types)` with a transmitter ID and the class's own model list. `ModuleMemorySavesThroughSaveAs` uses the first kind and compares `Models(f).Take(2)` against a hard-coded SOARER/CUB array, so that test knows nothing about the `Names` and `Types` that the rest of `FilesTests` uses. I want one builder, `MemoryOf`, that also takes an image size and a fill byte. Then a module image is just a memory of a given layout padded to 2048, 4096 or 8192 bytes.

In `FilesTests` I switch the save test to `MemoryOf(&H701S, Names, Types, 2048)`. I assert that the first three models equal `Names`, and that the saved `.cmp` file reloads to the same bytes. The interface tests have no class-level model list of their own, so they get `Names = {"SOARER", "CUB"}` and `Types = {1, 0}`, and every `Image(...)` there becomes `MemoryOf(&H701, Names, Types, ...)`. That includes the four 8 KiB banks, each filled with its own bank number. The bank-read assertion then compares against `Names` and not against a literal. The values stay the same, so the interface tests should check exactly what they checked before. Once nothing calls `Image`, I can probably drop it, but I still need to search the test project for other callers before removing it.

`ClosingTheFileTurnsTheMemoryViewsOff` in `ViewsTests` opens a file, invokes `mnuClose_Click`, and asserts that `mnuViewMemoryMap`, `tbbViewMemoryMap`, `mnuCompare` and `tbbCompare` are all disabled. `CloseAsksThenEmptiesTheWindow` already goes through Close: it answers the store and save prompts, empties the models and status bar, and checks that `mnuClose` and `mnuSave` are disabled. A second test that opens and closes only to check four more flags adds little. I fold those four into the Close test's final `Assert.False` and remove the views test. Its comment recorded that Memory Map used to crash after Close, so the Close test's summary now says Close also turns off Save and the memory views. The regression stays covered, and it is checked on the path a user actually takes, with the prompts answered.

The printing tests open their file by hand. They create `frmMain`, show it, stop `Timer1`, queue a file answer and invoke `mnuOpen_Click`. They also keep a string-typed `WhenShown` that polls `Application.OpenForms`, and one use of it clicks the print dialog's accept button. I replace `Open` with `NewMain()` plus `OpenFile(f, Campac(MemoryOf(...)))`, and use the generic `WhenShown(Of ucPrintPreview)`. Once no private `WhenShown` or notes test remains in that class, its registry `Key` is unused. Dropping the explicit accept-button click assumes the shared UI host already presses Print in the print dialog, so I need to confirm that before relying on it. I also update the `Print` summary to say so.

`NotesShowBeforeModelsUntilTicked` tests the `frmNotes` form and the "don't show" setting in the registry rather than a file job. It leaves `FilesTests`, and the class summary no longer lists notes. I still have to make sure the behaviour it pinned down stays tested somewhere: notes appear before the models load, ticking "don't show" writes `True` under the `Warn` key, and a second open shows nothing.

The tests should end up pinning the same facts as before. A module read then Save As writes bytes that reload unchanged. Close leaves no memory view enabled. Bank reads and writes move the padded layout images intact. The only differences are that the data comes from one builder and each assertion lives in one place.